The scene tests drive several UI handlers by calling them directly on the mediator singletons. That proves the handlers work, but it does not prove the controls a user actually clicks are wired to them. The LED debug state dropdown and the steering wheel page's flag lights (their demo button and their on/off toggle) should be exercised through those controls, so that a broken wiring fails a test.

Today the LED test sets the debug state with LedMediatorMaster.Instance.ChangeDesiredMediatorStateFromUI((int)LedMediatorState.Menu). That skips the dropdown entirely, so a missing listener would go unnoticed. The fix is to build these controls in the scene with their listeners attached, so the tests can act as a user would. In the test that means setting the value of the "LedStateDropdown" TMP_Dropdown to the Menu index. The dropdown's options follow the enum's order, so the integer cast stays correct. Assigning value raises onValueChanged, and that reaches the same handler as before.

For the flag lights, the wheel page holds a "FlagLightsDemoButton" and a "FlagLightsToggle". I want the test to check four things. Clicking the demo sets LedMediatorSteeringWheel.FlagLedDemoIdentifier to Green. After the same 25 frames that end the yellow-flag flash, the identifier is back to Max. Turning the toggle off hides "GreenFlagLights" and leaves the saved "Green flag SteeringWheel LEDFLAGLIGHTS" serializable not set. Turning it back on shows the lights again. The toggle starts on without sending a notification, so switching it off really does change something. The pedal and wheel profile import/export tests likewise move to clicking their buttons.